The two clamp helpers for the charge-coin consumption warning threshold and the attacking-stronghold level threshold each copy their parameter into a local before clamping it. That extra copy is noise. Simplify them so they read directly and plainly, with clamping behaviour unchanged.

Right now ClampChargeCoinConsumptionWarningThreshold takes a long named inValue and ClampAttackingStrongholdLevelThreshold takes an int named inValue. Each copies it into a local var value, raises it to 1 if it is below 1, caps it at int.MaxValue, and returns it. Parameters are passed by value here, so reassigning the parameter itself is harmless. The copy adds nothing. I'll rename the parameters to value and drop the locals, leaving the comparisons and bounds exactly as they are. I'm not reworking them into Math.Clamp or a shared generic helper; this is just a readability cleanup, and the two types differ.

The int version's check against int.MaxValue can never be true, but I'm leaving it alone because this cleanup isn't meant to change behaviour. Callers pass positionally, so the rename shouldn't break them. A quick test should confirm that 0 and negatives map to 1, that in-range values pass through, and that the long version caps anything above int.MaxValue.